The analysis class keeps two public lists for manual integration edits, one for peaks that manual commands create and one for peaks they take away. They are called parallelENs and parallelEDs. The names are cryptic, and only the doc comments say what each list holds. Callers in the data layer and the tests have to guess or look them up. Please give both lists names that say plainly what they contain, with no change to behaviour, so the manual-edit bookkeeping is easier to read and use.

Today the analysis class fills these two lists during manual command handling. When an Add or Negative command replaces overlapping peaks, and when a Delete command removes peaks, the affected peaks are taken out of mpeaks and appended to parallelEDs. After Reprocess succeeds, any peak the command made is appended to parallelENs. The reset path clears both lists, and so does the data-side code that rebuilds mpeaks from jpeaks before it replays ManuCommands. The doc comments already say what each list means: peaks that manual commands added, and peaks they took away. The names tell the reader none of that, so the comment is carrying the meaning. That is the only problem here.

I'll rename them to addedPeaks and removedPeaks so the names match the comments. I'm leaving them as public fields, and I'm not adding properties or a wrapper type, because that would change the class's shape for no gain. A plain rename keeps every call site mechanical. The types, the order in which things are added, and the point at which the created peak is recorded (only after Reprocess returns true) all stay the same. A failed Reprocess therefore still records no added peak, as it does today.

Other code has to change with it. The data-layer replay routine clears both lists by name, and the tests assert on them. I'll update both. I also need to search the rest of the project for other readers, probably UI or export code, and rename those uses as well. This is a public field, so any missed reference will fail to compile rather than change behaviour silently. The existing tests already pin the behaviour I need. They check that an Add puts the made peak in the added list, and that a single Delete leaves exactly one entry in the removed list. Those assertions only need the new names.